In the princess flower-giving screen, the three princesses share one "giving" state. If the player holds the button for one princess and presses or releases another, the loops interfere: releasing one princess's button can stop flowers going to another, and a press on one keeps another's loop alive. Each princess's hold-to-give should start and stop on its own button only. Also, the tip popup is meant to disappear after one second, but it never hides while the game's time scale is 0 (for example when paused). It should hide after one real second in all cases.

Right now a single bool, isGive, drives all three hold-to-give loops. GiveFlowerToLovelyStart, GiveFlowerToFatStart and GiveFlowerToSeductiveStart each set it true and restart their own coroutine by name, and each loop runs while isGive is true, giving one flower per 0.1 seconds. The matching End methods clear that same flag. So pressing one princess's button while another is held leaves two loops running on one flag, and releasing either button ends both. Input for one princess ends up controlling another.

The fix is one flag per princess: isGiveLovely, isGiveFat and isGiveSeductive. Each Start/End pair and its loop condition then read only their own flag. Another option is to keep one flag and track which princess is active, but that still makes a second press cancel the first. Three bools match the three independent coroutines and the StopCoroutine/StartCoroutine-by-name pattern each one already uses. The comment in the lovely loop that mentions isGive has to be updated to the new name. The StopCoroutine call before each start stays as it is. It still prevents two copies of the same princess's loop, which is a separate concern from cross-talk between princesses.

The second problem is in WaitShowTips. It waits with WaitForSeconds(1), which uses scaled time, so with timeScale at 0 the wait never ends and the tip stays on screen. The hide tween already calls SetUpdate(true), so it probably was meant to run unscaled. Switching the wait to WaitForSecondsRealtime(1) makes the whole hide sequence independent of the time scale. The comment should say so. Repeated tips still each start their own timer. Whether the 0.1-second giving waits inside the loops also need to ignore time scale is worth a look, but I am not changing that here.

A test should press and hold the lovely button, then press and release the fat button, and confirm the lovely loop keeps giving flowers while fat stops. It should also cover releasing one button while two are held. For the tip, set Time.timeScale to 0, trigger a tip, and check that TipsPanel scales back to zero after about one real second.